The rule that limits the head wall to AZ sheet piles in durability anchor mode still refers to anchor calculation methods and Eurocode anchoring cases that the rest of the anchor code no longer uses. As a result, the head wall's sheet pile picker may not be limited to AZ piles when it should be. The rule needs to follow the current method and case set so designers are offered only valid sections.

Today the rule sets `wall.MainPicker.SheetPileTypes` to `GetAzSheetPileTypes()` when the wall is `scenario.HeadWall`, `ConfigurationHandler.DurabilityIsAnchorMode` is on, and either the method is not `AnchorCalculationMethod.Global` or some anchor's `HeadWallParameters.EurocodeCase.Case` is 4b, 5c, 6b or 7b. Elsewhere in the project the anchoring cases now read Case74, Case75a, Case75b and Case76 with `_Swivel` variants, plus the `Double_Case_*` entries, and the plate filling passes `AnchorCalculationMethod.EC35`. This rule has to move to the same vocabulary or it stops meaning anything. I take `Eccentric` as the method that keeps the full picker. I map the old four cases to Case75b and Case76, each in its plain and `_Swivel` form. Both choices are my reading of the new set and probably deserve a check with whoever owns the anchoring rules.

I keep the structure as it is, a single condition with an `Any` over `scenario.Anchors`. The only change is which members are named, because the logic of the rule is unchanged. A swivel variant has to be listed on its own, or it would slip through. Tests should pin down five cases. In anchor mode, an Eccentric head wall whose anchors use none of the four cases keeps its picker. Eccentric with a Case75b_Swivel or Case76 anchor gets AZ only. Any other method gets AZ only. A wall that is not the head wall, or a run outside anchor mode, is left alone.